Several public methods across the gameplay managers have misspelled names: descreaseCustomerCounter, upgradItems, upgradSauce, startPouingOfJuicer, clickOnNoButtonOdWarningDialogue and clickOnContineuButton. The typos make the API hard to search for and easy to mistype, and they look sloppy in UI wiring. Rename them to their correct spellings, decreaseCustomerCounter, upgradeItems, upgradeSauce, startPouringOfJuicer, clickOnNoButtonOfWarningDialogue and clickOnContinueButton, without changing any behaviour.

GameManager calls several manager methods whose names are misspelled. It calls uiManager.descreaseCustomerCounter when the next customer is sent, sweetManager.upgradItems during the upgrade switch and sauceManager.upgradSauce after it, and juicer_Soda_Manager.startPouingOfJuicer from fillSodaGlass. It also exposes its own clickOnNoButtonOdWarningDialogue. UiMAnager has the same kind of typo in clickOnContineuButton. This is a pure rename. I keep each method body as it is and change only the declaration and every caller, so the logic does not move. I am not adding the correct names as aliases next to the old ones. That would leave two names for the same behaviour, and the typos would stay in the code.

The callers I know of are GameManager itself, Jicer_Soda_Manager, which calls its own pour method internally, and the code-built scene in GamePlayScene, which wires the Continue, No and warning No buttons by method group or lambda. Those are compile-checked and will break loudly if I miss one. The real risk is anything that refers to these methods by string, such as Inspector-assigned UnityEvent callbacks in scenes or prefabs, SendMessage, or Invoke. Those fail silently, so I still need to search the assets for the old names. A good check is that the project compiles, and that the pause Continue button, both No buttons and the customer counter still respond in play mode.